The pachislot machine in slot 73 has no clickable mark over its locked bet button. Slot 64 already has one. Because of this, a player on 73 cannot tap the locked bet to be offered unlocking it. Separately, the lobby chat view's scrolled content starts at a different place from where the view's clear() resets it, so new lines may not appear in the view. Both should behave consistently.

This table of prefab fix-up entries already gives plate64/ui a Mark_Button_bet child. That mark is what lets a click on the locked bet offer to open it. The other pachislot, plate73, probably shares the same ui layout and the same cs_mario_bet_data flow, but it gets no such entry, so on that machine the locked button has nothing to click. I'm adding the plate73 entry right beside the plate64 one rather than creating a separate rule, so the two machines stay visibly parallel. The pachislot test becomes a theory over slots 64 and 73. It should show that the bet starts locked and that the mark unlocks and changes it on both.

For the chat, clear() puts panel_chatView's scroll_content back at 0,-55,0. If the prefab starts it somewhere else, the first lines are probably laid out out of step with later ones. I'm pinning the initial localPosition to that same value instead of touching clear(). The chat test should then assert that the player's line appears as a Label_content under chatView_Lobby. Reading the chat manager's buffer is not enough, because a line can reach the buffer without showing in the view. Typing should go through the input rather than setting value directly.